On the title screen, typing a transfer code into the account-transfer dialog and pressing Yes does nothing, so the user never reaches the confirmation that shows the code they typed. The terms dialog's No is not answered either. The title's buttons should reach their handlers as the scene intends, so a device transfer can be started from the dialog.

Right now the SceneTitle content hand-wires only the terms dialog's Yes to f_Callback_AgreementYes. Nothing connects dialogAccountTransfer.onClickYes to f_OnClick_AccountTransferConfirm. The existing test hides this because it calls the confirm directly with the dialog's WidgetAccessor. The terms wiring, both Yes and No, now belongs in the Joins table of event-to-handler strings, so the single listener here goes. The transfer confirm can't go in that table, though: it takes the dialog's WidgetAccessor, while a table entry names a handler reached from the owner. So I wire it here, fetching the accessor once and capturing it in a lambda that passes it on each Yes. The inquiry and web popups' onOpened-to-Opened hookups in GeneralOption and GeneralWeb come out as well. I still need to check that those opened events are wired somewhere else, because otherwise their pages would stop opening.

The test should open the dialog through f_OnClick_AccountTransfer, type " AB-12 " into Input1, and press the dialog's own OnClickYes. Then it should assert that the yes/no message reads "Transfer_ConfirmIDFormat AB-12", with the spaces trimmed and no errors. It should also cover the terms' No: a warning appears, and its OK brings the terms back while the start buttons stay hidden.